Several helper routines take pointers to structures with opaque two- or three-letter names such as std.df, std.dh, std.hh, std.iy and std.abi. Only the bracketed comments, like [std::allocator<wchar_t>::deallocate] or [std::vector<float>::push_back], show what these types are. Many overloads share names like VectorConstruct, PushBack and VectorAt, so it is hard to tell which one handles which container. Each of these types should have a descriptive name that states its allocator or element type. Behaviour and memory layout must stay exactly as they are.

Right now the char allocator routines (CharDeallocate, TrivialConstruct, one TrivialAssign, the allocator argument of ConstructWithAllocator for std.dk) work on std.df*. The wchar_t allocator routines (WCharAllocate, WCharDeallocate, WCharMaxSize, the other TrivialAssign) use std.dh*. The unsigned-int vector code uses std.hh* and the float vector code uses std.iy*. The short vector in the other file uses std.abi*. The bodies never touch these types by member. They only read and write raw offsets: first pointer at 0, last at 4, end-of-storage at 8. So the type names only document intent and pick overloads, and at the moment they do neither of those jobs clearly.

The problem is readability, not behaviour. VectorSize(std.hh*) and VectorSize(std.iy*) look the same at a call site unless you remember which cipher means which element type. The bracketed comments help, but they only sit on some functions. VectorDestruct and VectorAt for hh, for example, have no such comment. I plan to rename each type one-to-one: df to CharAllocator, dh to WCharAllocator, hh to UIntVector, iy to FloatVector, abi to ShortVector. Then every signature explains itself.

I could add a comment on each function, or use file-level using aliases. Comments would repeat the same fact in dozens of places and would drift out of date. Aliases only apply inside the file that declares them, and the other files would still see the cryptic names. Renaming the type declaration itself fixes every file at once. It also keeps the types distinct, and that matters. TrivialAssign, VectorConstruct, PushBack, VectorDestruct, VectorSize, VectorAt, VectorBegin and VectorEnd are all overloaded only by their pointer type. If two of these types merged, or an alias collapsed them, the overloads would clash. A strict one-to-one rename keeps every overload resolvable, exactly as it is now.

I am deliberately leaving std.dn, std.dk, std.abu and std.aca alone. dn and dk look like string-like objects built with the wchar and char allocators. abu and aca look like float and short iterators, given what VectorBegin and VectorEnd write into them. That is inference, though, and I would rather rename them separately once I have confirmed what they are. Guessing a name now could mislead readers more than a neutral cipher does.

Other places have to follow. The struct declarations in the std namespace need renaming. So does every use outside this file, including FloatVectorPushBack, eho, and the ShortVector constructor, destructor, VectorEmpty, VectorAt, PushBack, VectorBegin and VectorEnd. I should search the project for any remaining reference to the old names. I also need to check that no type called CharAllocator, WCharAllocator, UIntVector, FloatVector or ShortVector already exists in std. Since the structures are only reached through raw offsets, their size and layout must not change, and a rename does not touch either.

The first check is that the project compiles and no old identifier is left. The existing behaviour tests should then pass unchanged. VectorSize should report 5 for a 20-byte span. PushBack and EmplaceBack should still append a value taken from inside the vector correctly after growth. VectorEmpty should be true for a never-allocated vector. WCharMaxSize should still return 2147483647u. I would also pin down that each overload resolves to the right element width, so VectorAt on the float vector steps by 4 and on the short vector steps by 2.